Resetting the save data cuts off daily quests and the timed reward. The quest and timed-reward managers still hold the old records, so their later changes never reach the data that gets saved. Reset should start everything over and still keep those managers working on the saved data.

Today Reset calls GetData and then replaces m_Data with a brand-new PersistentData before saving. The comment I'm adding says DailyQuestManager and TimedRewardManager hold the quest and timed-reward records, so they probably keep references to the old m_DailyQuests array and m_TimedReward object. After a reset those references point at orphaned objects. Anything they change afterwards is lost, and the fresh defaults sit unused in the saved data. I could make the managers fetch their records again after a reset. That would touch other code and might miss some callers. The simpler fix is to keep the same objects: build the new PersistentData, carry over the old m_DailyQuests and m_TimedReward, call Reset on each quest and on the timed reward, then Save. Those Reset methods on the record types probably still need adding or checking in the other files.

A test should check three things. After Reset, the other fields are back to defaults once reloaded from the same folder (bucks 0, Miner not unlocked). The quest array and timed-reward object are the same references as before. Their contents are cleared, for example the quest m_Type and m_Progress and the timed reward m_TimeIssued.